The sales people list no longer works against the data it now receives. The records use the field names sales_id, name, phone and email, but the list still asks for SalesID, SalesName, Tel and Website. As a result the grid columns come up blank, the selected ID reads as 0 and the name as empty, and opening a record does nothing. Searching by name, phone or email finds nothing either. The list should show, select, search and open sales records using the current field names.

The form reads the focused row through GetFocusedRowCellValue using the names "SalesID" and "SalesName". Its search table labels its rows "SalesName", "Tel" and "Website". The grid columns in the designer are bound to the same old names. The data source probably now supplies sales_id, name, phone and email, so none of these lookups match. The property guards turn the null cell values into 0 or "". The open-record handler calls ToString on a null value before int.Parse, which throws. Per its comment, the exception is logged and no record opens. So nothing crashes, and the list just looks empty and dead.

The fix is to use the new field names everywhere: both focused-row properties, the open handler, and the search Display entries. The grid column FieldNames have to change with them, since the form's code and the designer bindings must agree. I keep the column objects, their names and captions, and the search text boxes as they are. Only the bound field names change, which keeps the change small and leaves other code that refers to colSalesID and the other columns alone. I still need to check the first search row above "name" and any other place that reads these columns by the old string names. The other list and editor forms being moved to their own new column names should get the same check.

A test should load rows that have sales_id, name, phone and email. It should then check that the focused row's ID and name properties return the row's values, and that opening a row passes its sales_id on. It should also check that searching by name, phone and email matches rows. With no row focused, the ID should still come back as 0 and the name as empty.